The battle tests do not cover the pause flow. When a player pauses a mission, we need proof that the battle clock stops while the pause prompt is open. Resuming should let the clock run again. Giving up and confirming should end the mission on the Defeat screen with no reward, so Soft currency stays the same. This guards the pause behaviour labelled U12 against regressions.

The existing tests in this battle class start the first mission and check things like a team that doesn't fight falling to a Defeat that grants nothing. None of them touch btn_pause or the generic alert it opens. I want one test that walks the whole pause path through the console screen.

To check that the clock stops, I read tf_timer straight from HubRun.Screen with a small regex helper and compare its value before and after a 3000 ms wait while the alert is up. Reading the rendered text is closer to what the player sees than probing battle internals. After tapping btn_confirm ("hud.hud_pause_resume"), the timer must differ and ui_genericAlert must be hidden.

For the give-up path, I pause again and tap btn_cancel, which should bring up a second prompt titled "hud.hud_pause_popup_giveup_title". On that prompt, btn_cancel is the button I expect to answer yes. Tapping it should produce no error output and show menu_defeat. Soft currency should equal its value from just after the mission starts, before the first pause.

One edge case is that the timer might match its earlier text by coincidence after resuming. Waiting 3000 ms makes that unlikely, but it probably still needs a look if the timer format is coarse. I also need to confirm that the alert's button names map to resume and give up as I assume.